The configuration panel's property grid treats several unrelated Ctrl shortcuts as Ctrl+C and swallows them. Only Ctrl+C should be caught. Separately, moving selection backwards can fail when no editable item is found before the current one. That move should simply do nothing.

In ProcessCmdKey, isCtlC masks keyData with Keys.C | Keys.Control and compares the result to that same value. Keys.C is a key code made of several bits, not a single flag. So any key whose code contains all of C's bits passes the test, for example Ctrl+G or Ctrl+S. With no Alt held, those keys are reported as handled and never reach the base grid. The fix is to take the key code with Keys.KeyCode, compare it to Keys.C exactly, and check the Control modifier on its own. The Alt check stays as it is. A test should confirm that Ctrl+C is still consumed, while Ctrl+G, Ctrl+S and Ctrl+Alt+C are passed through.

In the backwards-selection method, the loop pre-decrements index while the item it lands on is read-only. The loop head is only partly visible here, so this is probably the case rather than certain: when the scan runs off the start, index can end up below zero, and SelectedGridItem = gridItems[index] then throws. I will return early when index < 0, so the selection stays where it is. A test should place a read-only item at the start of the list and check that moving back does not throw.